Opening the pause window from the HUD's preferences a second time goes wrong. Its close button and other controls act more than once, because each opening adds its handlers again. Closing should close only the pause window, and leave the HUD open, every time it is opened. The toggles and language arrows should act once per press.

The view's Unlisten already clears its own wrapped buttons, such as _instagramButton, _discordButton and _copy. The window that drives this view also adds listeners straight to the exposed Unity controls. These are CloseButton, MainMenuButton, GoMainMenuButton, RestoreP, RestartButton, CopyPlayerId, the language arrows LeftButton and RightButton, the social buttons, RateUs, _apply, and the Music, Sound and Fps toggles. Nothing removes those listeners. On the second opening the close button runs its handler twice, so it probably closes the window beneath too, which is the HUD. The toggles and arrows also fire repeatedly.

I'm having Unlisten also clear onClick on each of those buttons and onValueChanged on the three toggles. RemoveAllListeners is blunt, but the view owns these controls and the window rewires them on every show, so nothing persistent is lost. Tracking each delegate would mean touching the window side as well. A test should open the pause window from the HUD twice. Each time it should flip Music and check that the setting saves, then close and check that the HUD stays open. It should also check that the right arrow followed by the left arrow returns the language to where it started, which shows each press acts once.